The histogram-related wrappers can be reached from .NET, but several of them do nothing useful yet. Users need to run a one-channel counting limit and read its CLs, CLsb and CLb values. They need THLimitsFinder's nice axis limits, both as the static optimisation and as a rebinning of a histogram. They need THnSparse array chunks to store bin coordinates and contents. They also need the hist and graph painter accessors to return a real painter. Without these pieces, code that ports ROOT analysis scripts stops at the first limit calculation or axis rounding.

Today NTLimit can stream and assign, but it has no public constructor and no ComputeLimit. NTHLimitsFinder exposes only its instance accessor and the bit fields. There is also no wrapper for TConfidenceLevel, so a limit result could not be returned even if the call existed. I want ComputeLimit(s, b, d) for a single counting channel to return a small wrapper around the TConfidenceLevel pointer, with CLs, CLsb and CLb forwarding to the native functions. For NTHLimitsFinder I want ROOT's public constructor, FindGoodLimits as an instance method (also declared on the interface), a static OptimizeLimits that uses ref parameters, and a static GetLimitsFinder that hands back the best-matching wrapper object.

The ref parameters need care. The native call takes pointers, so I copy the caller's xmin and xmax into locals, start the bin count at zero, pass their addresses, and write the results back. That way I never pin the caller's fields. Returning a tuple would be an option, but ref keeps the ROOT signature recognisable.

The tests should fix concrete numbers. For s=3, b=2, d=1 the Poisson tails give CLb = e^-2·(1+2) and CLsb = e^-5·(1+5), and CLs is their ratio. I check these to 12 digits. A default-constructed NTLimit must have a non-zero raw pointer. OptimizeLimits(10, …) on 0.13..9.71 must round to 0..10 with 10 bins. FindGoodLimits on a 7-bin histogram over 0.3..4.4 should leave it with 5 bins over 0..5, because 4.1/7 rounds up to a width of 1.

For the sparse chunk I build a TArrayD of size 4 natively and pass it through a tiny test-only class implementing NTArray. Then I add two bins with byte coordinates "ab" and "cd" and accumulate 2.5 and then 1 into bin 1. The checks are: entries is 2, Matches separates the coordinates, and the content reads 3.5. After Sumw2, adding 2 must make fSumw2[1] equal 4. That depends on how the native Sumw2 initialises the weights, so I need to confirm it.

For the painters, HistPainter(h) should return an object whose ClassName is "TVirtualHistPainter" and whose fHistogram points to h's raw pointer. IsInside(1, 1) should be false. GetPainter should return the same instance on both calls, and PaintGraph should accept empty arrays without throwing. The painter, chunk and native bindings live in files I still need to adjust alongside this one.